The facts window has two problems with its image carousel and its loading. After the images finish loading, the window loses track of how many images there are. Because of that, a card with several images never allows drag-to-swipe again once the mouse is released, and the carousel drag items stay off. Separately, closing the window does not stop the text and image loads that started when it opened. They keep running on the shared coroutine host after close. Multi-image cards should stay swipeable, and closing should reliably cancel any loads still in progress.

Two separate faults, both in UI_Window_Facts. The first is the image count. MUpdate and SetImageBlockAnimationsEnabled both decide whether the card has more than one image by reading _factImages.Count. But once more than one image has loaded, the loading path builds factsList as a LinkedList from _factImages and then calls _factImages.Clear(). The comment there already admits the consequence: after that, the count is 0. So MUpdate's outer check (_factImages.Count > 0) fails and the mouse-up handler never runs. SetImageBlockAnimationsEnabled also never enables carouselItemPic1 and carouselItemPic2. A card that really has several images behaves like a single-image card.

I could stop clearing _factImages. But factsList is the structure that currentNode walks and that the carousel actually displays, so it is the real source of truth once loading is done. I'd rather have both checks read factsList.Count, guarded with a null check because factsList is only assigned on the multi-image path. The outer MUpdate check becomes factsList != null && factsList.Count > 0, and the inner one and the carousel check become factsList.Count > 1. The comments that say "pending" should say "loaded", and the stale comment near the Clear() should describe the new behaviour instead of the bug.

One edge case needs a look. On single-image cards factsList may stay null, or may still hold a previous card's list if the window is reused. If it is null, MUpdate now returns early for single-image cards, whereas before it passed the outer check whenever _factImages had an entry. The drag branch was disabled in that case anyway, so little changes, but anything else in that block after the inner check would now be skipped. That is worth confirming. A stale factsList from an earlier Setup would be more worrying, so I should check whether Setup resets it.

The second fault is in the close path. It calls SYBEVAN.instance.StopCoroutine(SetupFactsText()) and StopCoroutine(SetupFactsImages()). Each call creates a fresh enumerator that matches nothing running, so it stops nothing, and the existing comment says as much. The fix Unity supports is to keep the Coroutine handles that StartCoroutine returns. I'll add factsTextRoutine and factsImagesRoutine fields, assign them where Setup starts the text load and where the text load starts the image load, and on close stop each one if it is non-null, then null both. The string-name overload of StopCoroutine would also work, but only for coroutines started by name, and it would stop every instance on the host, which is too broad on a shared host. Nulling the handles keeps a second close from stopping a coroutine that has already finished.

Tests should pin down three things. A card with two or more images must keep the carousel items enabled and respond to mouse-up after loading finishes. A single-image card must never enable dragging. Closing the window mid-load must stop the loads, so no texture is assigned after close.